When two new sales or purchase invoice forms are opened at the same time, both show the same invoice number, and saving both produces duplicate numbers. Invoice numbers should be unique per type no matter how many forms were opened together. Separately, an invoice can currently be saved without a contact: the contact dropdown sits at 0 and the required check accepts it. The form should show "Contact is required" and keep Save disabled until a contact is picked.

Today InvoiceFormPage fetches the next number from InvoiceRepo.GenerateNextInvoiceNumberAsync(_invoiceType) while it initialises a new invoice, before anything is saved. Two forms opened together both read the same "next" number, and whichever saves second stores a duplicate. The fix is to move that call into the save path, inside the IsNew branch just before AddAsync. Numbering then reflects what is actually in the database at the moment of saving. One consequence is that a new form no longer has a number to show up front. That seems an acceptable trade. It still leaves a small window if two saves race, and a unique constraint or retry would probably be needed to close it fully. The journal entry form has the same pattern and gets the same treatment.

The contact select is bound to an int, so it holds 0 until the user picks a contact. Required treats 0 as a value and lets it through. I'll add a Validation func on that select that returns "Contact is required" for 0. This reuses the form's existing validation, so Save stays disabled without extra state.

In the invoice page test I'll render a second form before the main one. Before any contact is picked, I'll validate the main form and assert the message appears and Save is disabled. After the first invoice saves, I'll fill and save the second form and assert there are two distinct invoice numbers. That read should go through a fresh DbContext scope so it doesn't collide with the page's own save on the shared context.